When a saved scope box option has a condition whose two "from" planes are parallel, they never meet, so no point can be found. Reading that option back for editing should drop the unusable pair completely. Otherwise the editor shows planes that define nothing, and the user cannot tell that the condition is unset.

The round-trip test for scope box options saves option "A" with two conditions. The first has full from and to planes; the test checks that `xyzTo` comes back as 10 and 4 and that the second condition, "B", has `FromPlanesSet` false. Today "B" carries no planes, so that assertion only covers the empty case. It says nothing about a pair that is present but unusable. The read-for-edit path probably intersects `FromPlane1` and `FromPlane2` to get the point. When they are parallel, it likely leaves `FromPlanesSet` false but may still keep the plane references on the condition. I still need to check that in the option-reading code and make the read path clear the pair.

To pin this down, I will give "B" `f1` and `t1` as its from planes, which in this setup should be parallel. I will keep the existing `FromPlanesSet` assertion and also require `FromPlane1` to be null after reading. A comment will say why the pair is expected to vanish. Save must still report no error, so the bad pair is accepted on save and only cleared on read. The to-plane pair probably deserves the same treatment, but that is not what this test covers.